The iPod database record classes are hard to read because of terse local and field names. In the playlist item record there is `_posrec`, and the save loop uses one-letter buffers `l` and `m`. Elsewhere there is `genericData` without the underscore prefix the other fields use, and loop bounds are called `num`. Along with these there are redundant `(int)` casts on values that are already ints. I want these records renamed and tidied so the code is easier to follow and consistent. Behaviour and the on-disk format must not change at all.

In PlaylistItemRecord, the field `_posrec` holds the Misc-type DetailRecord that backs the `Position` property. The constructor creates it and adds it to `_details`, and `Read` swaps it for the Misc detail it finds on disk. The save loop collects each child's bytes via `SaveChild` into `m` and `l`, then grows `data` by copying. The final `writer.Write (data, 0, (int) size)` casts a value that is already an int. None of this is wrong. The names just hide intent. I'll rename `_posrec` to `_positionRecord`, which matches the property it serves, and rename `m`/`l` to `bytes`/`length`. I'll also drop the cast.

I'm keeping this a pure rename rather than rewriting the save loop. Switching to a MemoryStream instead of reallocating `data` each iteration would be tempting, but it mixes a behavioural change into what should be trivially reviewable. The same reasoning applies to the sibling files. In DetailRecord, `genericData` becomes `_genericData` to match `_chapterData` and the other fields, and its `(int) len` cast goes. In the track, playlist and dataset list readers, `num` becomes `trackCount`, `playlistCount` and `datasetCount`. In the first two, the count comes from `TotalSize`, which looks odd but is existing behaviour, so I'm leaving it alone.

The one thing to watch is that every use of a renamed field gets updated, including `Read`, where the Misc detail replaces the default. A missed reference would fail to compile, so the compiler covers that. A round-trip test is the real guard: read a database, save it, and compare the bytes. That pins down that the playlist item still serializes its position detail and that records with generic data still write their raw bytes unchanged.